Our hand-written typed data sets and tables don't behave like the designer-generated ones. A data set doesn't keep the schema serialization mode it is given, and a typed table has no row count of its own. Both should work, so existing designer-style code keeps working.

HardwareDataSet, SurveyPathDS, ZalnoFenDS and ReportDataSet derive straight from DataSet. Designer-generated typed data sets override SchemaSerializationMode with their own backing field. The plain DataSet property probably doesn't keep a value other than IncludeSchema, and may reject one. So code that sets the mode, as the designers do, probably doesn't get it back. I'll add one shared base that derives from DataSet and overrides the property with a field that starts at IncludeSchema. Then I re-point the four data sets at it. That is simpler than adding the same override to each class.

TypedTable<TRow> derives from TypedTableBase<TRow>, which probably doesn't expose Count the way generated tables do. I'll add a Count property that returns Rows.Count. Callers that use table.Count are worth a look afterwards.

A test should pin down that a set mode reads back unchanged and that Count matches the rows loaded. The new HardwareDataSet test, which fills radio_tuners by device, should still pass on the new base.